The products report should open and list the current store's goods, with each item's quantity, on any machine, including one with no printer installed. Its paper set-up currently assumes a printer exists. Nothing checks that the report's content is right.

dlgReportProducts sets up its paper when it opens. That probably asks for the default printer's settings, and on a machine with no printer that either throws or leaves the report unusable. The fix I want is to make the paper set-up tolerate a missing printer and fall back to default page settings. The report should still build and export normally. I prefer this to skipping the set-up whenever a test runs, because real users without a printer hit the same path. I also don't want to fake a printer, which would hide the problem. The other files need checking for the exact call that fails.

The test sets the current location to 1 and stocks two goods, 笔 with 10 and 纸 with 4. Both expire a year ahead, so expiry filtering shouldn't drop them. It then opens the dialog as a machine with no printer would and exports its report control to a text file. The control's name, X1I7ZewxTs, is unclear, so I look it up with Ctl. The test asserts on whole tab-separated rows: the name three times, two empty columns, 3.00, and then 10.000 or 4.000. That pins both the column layout and the per-item quantities. The temp file is deleted before the asserts run.